Several things the mod already tracks never appear on screen. A map's name toast does not show when a map loads. A room whose latched rules differ from the defaults (friendly fire off, same cards) gives no sign of it, so players cannot tell the dealer fell back when same cards is on but the game is not dealt from the shared sequence. The region-ping setting shows nothing. There is also no credit for the mod's music track when it starts. All of these should be drawn in the overlay, each where it belongs on screen.

Right now `OnGUI` draws the toast stack and resets `GUI.color`. It then paints the chat lines above the bottom-left corner and the quick-chat wheel, all inside a try/finally that restores the previous colour. Other state is kept elsewhere but never painted: `MapColorState` holds a toast text with an expiry, `RoomRules` holds the latched room rules, and `Plugin.ShowRegionPing` is a settings switch. The music engine is gaining `Credit` and `CreditUntil`, set for six seconds when a track starts and `MusicCreditToast` is on. The header comment should also name what this overlay now draws.

Top-of-screen strips are meant to stack through `ClaimTopStrip`, so no two strips fight over the same y. The map toast and the rules strip both claim a `ToastHeight` band instead of using fixed offsets. I draw the map toast first and the rules strip second, so the transient name sits above the standing rules line. Placing them by hand would break as soon as another strip is added.

The rules strip gets its own method. It returns early when the client is not in a room or when `RoomRules.LatchedProp` is null, so nothing is shown before the rules are latched. Same cards has three states. It is Off when the rule is off. It is FellBack when the rule is on but `GameStateWatcher.IsInMatch` holds and `FfaCardSequence.ActiveThisGame` does not. Otherwise it is On. Outside a match I can't yet judge a fallback, so the line stays On rather than raising a false alarm. Friendly fire counts as off only when `RoomRules.FriendlyFire == false`. The field is probably nullable, and an unknown value should not claim it is off. The choice of line and whether to paint it go through `RoomRulesStrip.Choose` and `Paints` (with `Plugin.ShowRoomRules`), so the decision stays pure and can be tested apart from IMGUI. A fallback line is drawn in amber, and the colour goes back to white afterwards.

The text comes from a switch over the line values, passed through `I18n.Tr`. The default branch is the combined friendly-fire-off plus fallback wording. These strings probably still need entries in the translation tables.

Both bottom labels use timed or toggled checks. Region ping shows only while `InRoom` and the switch is on. It reads `RegionCatalog.Shown(CloudRegion)` plus `GetPing()` and sits at x 136 on the bottom line, probably to leave the left edge to the FPS readout. The credit shows at `Screen.height - 56`, prefixed with a note glyph. The lowest chat line ends at `Screen.height - 60`, so the credit sits just below the chat and does not overlap it. Both labels go after the toast loop's colour reset, so they draw in white.

Tests should pin down `RoomRulesStrip`: every pairing of friendly fire and the three same-cards states maps to the intended line, `Paints` respects the setting, and `IsFallback` is true exactly for the two fell-back lines. It is also worth checking that the map toast and the rules strip claim separate bands, and that the credit stops drawing once `CreditUntil` passes.